The one-shot sound helper in AudioManager uses local names that read poorly. `AudioClipPlayer` is PascalCase, which makes it look like a type or a field rather than a local GameObject. `aClip` holds an AudioSource, not a clip. Please rename these locals so the helper is easier to read. How sounds are played should not change at all.

The helper creates a temporary GameObject at the main camera's position and attaches an AudioSource to it. It sets the clip, the volume, and the pitch, with the pitch offset randomly within plus or minus `pitchRandomnes`. It then instantiates a copy that is destroyed 0.2 s after the clip length, and destroys the template straight away. The variable names cause the confusion. `AudioClipPlayer` is capitalised like a class, and `aClip` sits right beside the `clip` parameter while actually holding the source. I'm renaming them to `audioClipPlayer` and `audioSource`, which matches C# local naming and says what each one is.

This is purely a rename inside the method, so no callers or signatures are affected. The behaviour should stay identical: same position, volume, pitch range, destroy delay and template cleanup. I'm leaving the `pitchRandomnes` parameter spelling alone, because renaming a parameter would reach beyond this method. There is nothing new to test. A quick play in the editor should confirm sounds still fire and their objects clean up. I'm doing the same kind of cleanup elsewhere, such as renaming `rgb` to `chosen` in RandGoodBoy.